The base scene's props have no supply capsule, so a player can't pick up extra ammunition from the map. I want a capsule holding an SMG clip that the player can take by hand, with the capsule disappearing once the clip is taken, and a test that checks this.

Today the props hold a cable, screen, sign, backdrop, fan, crate, poster, clutter and a lamp. There is nothing to take ammunition from. I'll add a DropCapsule object under Props, with a Shell renderer. Its clip is an instance of the magazine prefab from the SMGWeaponDrop weapon's GunController. The clip is kinematic so bullets don't knock it out, and it is marked NewPickup. The capsule's own behaviour should be to remove itself once its clip is no longer its child. I'd rather reuse the real magazine prefab than build a fake clip, so the grab path is the same one players use with guns.

In CosmeticTests I'll move the right controller to the capsule and run one frame, so the grabber registers the overlap. Then I hold Grab on the right hand and check that the grabbed object is now parented to the hand. After two frames the capsule should be destroyed, and I release Grab so later checks start clean. The frame before the grab matters, because the trigger contact probably isn't seen in the same frame.